In the rule interpreter's add and subtract handling, the local flag that decides whether a numeric result is turned back into a date is named rhsIsDate. The name is wrong: the flag is true when exactly one of the two operands is a date, which can be the left one. Anyone reading it expects a check on the right operand only. The flag should be renamed so its name matches its meaning. Nearby, the equality and inequality fallbacks cast literal booleans to bool for no reason, which adds noise. Behaviour must not change.

In both the add and the subtract cases, the interpreter reads topType and rhsType. It then computes a flag that is true when top is a DateTime and rhs is not, or when rhs is a DateTime and top is not. After the numeric add or subtract, a false flag makes the loop continue, and a true flag goes on to the date conversion. The comment above the add case already says this: exactly one date gives a date back, and two dates give a plain number, the difference. The name rhsIsDate contradicts both the comment and the expression. That misleads readers, and someone could "fix" the logic to match the name. I'm renaming it to onlyOneIsDate in both places. I could rewrite the expression as an inequality of two boolean checks to make the exclusive-or plain, but I'll leave the expression untouched so the change stays a pure rename with no chance of altering the result.

Each case declares its own flag inside its case body. So I rename the declaration and the single use in each of the two blocks, and I check that no other reference to the old name remains in those scopes. In the equality path, when InstructionList.TryCoerce fails, top.Assign receives false. In the inequality path it receives true. The (bool) casts on those literals are redundant, because the literals are already bool and resolve to the same Assign overload. Dropping them is a cosmetic cleanup.

Nothing about results should move. A test should pin down that adding a number to a date gives a date, and that subtracting a number from a date gives a date. It should check that subtracting two dates gives a number, and that adding two numbers stays numeric. It should also confirm that values which cannot be coerced still compare unequal under equality and unequal under inequality.